When a mail row in the mail list is reused for a different mail, the countdown from the mail it showed before keeps running. The row's expiry text can then flicker or show the wrong mail's time. Each row should only ever tick for the mail it currently displays.

The setup in MailSlot starts an Observable.Interval of one second when leftTime is at or below _CountDownTime. It keeps running while data.ExpireTime is at or after ZZTimeHelper.UtcNow(). The subscription it returns is thrown away. Rows are probably pooled and rebound, so a slot that once showed an expiring mail keeps that subscription alive after it is given new data. Because the TakeWhile reads the field data, the old ticker keeps going as long as the new mail hasn't expired. Once a row has been rebound to a second expiring mail, two tickers write the label.

I keep the subscription in a field, expireTicker, and dispose it every time a mail is bound, before the threshold check. That way a row rebound to a mail with no near expiry also stops ticking. Using TakeUntilDestroy alone would not help, because the row is reused and not destroyed. A test should rebind one slot from an expiring mail to a non-expiring mail and to another expiring one, and check that only one ticker stays active. Whether the slot also needs disposal on destroy still needs a look.